The raid selection flow from the lobby has no test coverage. Nothing checks that the raid button opens the selector on its mode page. Nothing checks that picking single mode and then the cyclops' easy level opens the easy single raid, or that challenging it actually enters the raid and counts an entry. A level whose entries are already used up today should also be checked: it must show a message box and open nothing. Regressions in this flow would go unnoticed without such checks.

The test class already drives the lobby through helpers such as LogIn, TapLobby, Tap and Invoke, and it waits for scenes with RunUntilPlaySceneIsReady. It asserts on user state like ArenaPoint and PStamina. What it lacks is anything covering the raid selector. I'll add two facts that exercise UISelectRaid through real taps, calling only the single raid's OnClickChallenge directly.

The first fact logs in with LastDungeonID set to 900000, probably so that raids count as unlocked. It also fills SettingPrefs.Instance.SINGLE_RAID_DECK from the user's character keys so the challenge has a deck to use. After tapping OnClickRaid, the selector's active state should be SelectMode. Tapping btnSelectSingle and then Cyclop/Easy should make uiSingleRaid active. Invoking OnClickChallenge and running until the play scene is ready should leave AreaEntries[700100].EnterCount at 1. I'm assuming 700100 is the easy cyclops single raid area, which still needs a check against the raid data. I'll look the buttons up by their transform paths under State so the test follows the prefab layout the player actually touches.

The second fact covers the used-up edge case. I'll preset AreaEntries[700100] with EnterCount 3 and Updated set to now, so the daily reset doesn't clear it. I'm assuming 3 is the daily limit, and that also needs confirming. After the same taps, uiSingleRaid should stay inactive and the CommonUIManager "MessageBox" should be active. These two facts pin down the gate in both directions: it opens when entries remain and stays closed when they are exhausted. No production code needs to change.